The window builders in this file fill in `Window.WindowOptions` using an older set of member names, such as `PosX`, `SizeX`, `UsesPNotV`, `IsModal`, `DefPressTexName` and `DefTexColourFilter`. The other builders are moving to one shared set of option names, and this file has to match that set. Otherwise it falls out of step with the options type and probably stops compiling.

Each layout's main window must stay as it is:
- a 640×480 panel at the origin
- no dragging
- no title, hide or extra button
- the "MWIN_TEXBUT_NONE" look and the default font

Desktop, phone and tablet layouts must all keep working.

Today `CreatePhonePortraitWindow`, `CreatePhoneLandscapeWindow`, `CreateTabletPortraitWindow`, `CreateTabletLandscapeWindow` and the desktop builder near the top of the file all follow the same steps. Each one clears `MainWindow`, builds a `Window.WindowOptions` with an object initializer, calls `SetLayout` on the group for its layout, and then calls `AddWindow("MainWin", in newMainWin)`. The initializer uses names like `PosX`/`PosY`, `SizeX`/`SizeY`, `UsesPNotV`, `IsModal`, `IsScrollable`, and a family of `Def…TexName` and `Def…TexColourFilter` fields. The other builders are being moved onto one vocabulary:
- `X`, `Y`, `Width`, `Height` and `DragMode`
- `HasTitleBar`, `HasHideButton`, `HasExtraButton`
- `BackgroundTexture`, `BorderTexture`, `HideTexture`, `ExtraTexture`
- `FontName`, `IconName`
- `HideButtonText` and `ExtraButtonText`
- `TitleToken`, `HideButtonToken`, `ExtraButtonToken`

This file is still on the old names, so it probably no longer lines up with the options type.

The cause is only naming drift. The builders were written against member names that no longer describe the options the window takes. Several old names also do not mean the same thing as the slot they sit in. `UsesPNotV`, `IsModal` and `IsScrollable` are not title-bar or button switches, and colour filters are not button text. So I am not looking for a one-to-one semantic rename. The task is to express the same window in the current vocabulary.

That shapes the values I write. The window here is a fixed, frameless, undraggable panel:
- Position and size stay at 0, 0, 640 and 480.
- `DragMode` stays `None`.
- All three button flags are false.
- Every text, token, icon, hide texture and extra texture is null.
- The two non-null texture strings become `BackgroundTexture` and `BorderTexture`, both "MWIN_TEXBUT_NONE".
- `FontName` is "MWIN_FONT_DEFAULT".

Most of the sibling builders in the other files set up the same frameless main window the same way, so most of the generators agree. I am putting the values in the same order across all five methods so they stay easy to compare.

I considered an alternative: adding alias properties on `WindowOptions` for the old names, so this file would not need to change. I am rejecting it. That would keep two vocabularies alive, and it would map names onto options whose meaning differs, such as a modal flag onto a button flag. It is clearer to write each builder against the real option names. The rest of the method stays as it is:
- The `in` argument to `AddWindow` stays.
- The comment about clearing `MainWindow` before the add stays true, because the clear still comes first.
- The `SetLayout` calls keep their layouts.

Other files change alongside this one, but further builders may still use the old names, whether `Left`/`Top`, `Drag`, `Font`, `Title` or the `Def…` family. I need to search the project for any remaining initializers of `WindowOptions` and bring them over too. I also need to confirm that nothing reads the old members elsewhere.

For testing, the first bar is that the project compiles with every builder on the new names. Beyond that, a test should call each of the five `Create…Window` methods on a fresh group and check several things:
- `MainWindow` is non-null.
- The group's layout is the expected one.
- The window reports a 640×480 size at the origin.
- It has no title bar, no hide button, no extra button and no dragging.

A check that the background and border textures resolve to "MWIN_TEXBUT_NONE" would pin down that the visual result is unchanged.